The animation effects put frames into their child collections in inconsistent ways: some call Add, some Append, some AddFrame. The edge-sweep effect should use the same single insertion entry point as the other effects, so that behaviour matches and later changes to frame insertion reach every effect.

Right now the edge-sweep effect calls Add on three child collections. It adds the cloned first-frame slide to GetTiming().GetChildren(). It adds the clip rectangle rectSlide to maskFrame.GetItems(). It adds the slide and then maskFrame to currentTag.GetChildren(). The other effects use Add, Append or AddFrame for the same job, so the way a frame enters a collection varies from effect to effect. I am moving every such call to the shared method k5yNtQa03. Its name is unclear, but it is the common insertion call the other effects are moving to. I am not adding a helper local to this file, because the point is one entry point for all effects. I probably need to check that it accepts both ShapeFrame and AnimationTarget.

The order has to stay as it is: the slide goes in before its mask, as the comment says. The depths are unchanged. GetPendingValues().Add stays a plain list Add, because it stores integers, not frames. A test should pin down the child order and count on each frame, mask depth GetSlideIndex() - 2, and the first-frame clone on the timing.